In the template dialog the two buttons have swapped labels. Clicking "Edit Template..." deletes the selected template, and clicking "Delete Template" opens the name editor. This risks deleting data by accident, so each button's caption should describe what it actually does.

Right now templateNameButton has the caption "Edit Template...", but its Click handler is a lambda that calls deleteTemplate(). deleteNameButton has the caption "Delete Template", but it is wired to templateButton_Click, which opens the template name dialog and stores the current strategy. The handlers are correct for what each action should do. Only the Text strings are mismatched. A user who wants to rename could delete instead. There is a confirmation, but it is still a trap.

I could rewire the handlers and rename the fields so the names match the behaviour. That would touch the event wiring, and it would shift TabIndex order and position, since deleteNameButton has TabIndex 2 and templateNameButton has 3. The smallest fix is to swap the two Text values and leave the wiring alone. The field names stay misleading, which is worth noting. The doc comments on templateButton_Click and deleteTemplate mention the button labels, so they need to change to match. A test should check that the control whose Click reaches deleteTemplate has the caption "Delete Template".